In the redbox drop handler, the object spawned from the rac prefab is held in a variable called aba. The name says nothing about what it holds. The same unclear name appears in greenbox and greenboxcopy. Readers should be able to tell at a glance that it is the spawned rubbish copy. Behaviour must not change.

When an item lands in the red box, the handler deactivates the item and calls box2.current.CheckFull. It then instantiates rac at the box's position and stores the result in aba. It reads the item's reditem component, gets the vutrac component from that instance, copies the item's sprite onto it, and schedules getRac after 0.7 seconds. The name aba gives no hint that the variable holds the freshly spawned rac instance. So I'm renaming it racCopy, which ties it to the prefab it came from. Touching anything else here, such as the `as GameObject` cast or the component lookups, would mix a rename into a behaviour change.

The variable is local and used only in the GetComponent<vutrac> call, so the rename can't leak beyond this block. greenbox and greenboxcopy use the same pattern and get the same rename to stay consistent. No test should need updating, because behaviour is identical. A quick play check that the dropped item's sprite still shows on the spawned rubbish is enough.